Deleting a record from this screen goes straight through without asking for the password first. The password prompt should always come before deletion. That way no record is removed until the user has confirmed the password.

In the startup code, AV43SenhaTcha is set to "S". The comment above it says E16VCB2 opens the password request through wcm0d only while the flag is "N", and goes on to deletion once it is "S". Starting at "S" means the first delete attempt goes straight to deletion and the prompt never opens. The fix is to start the flag at "N", so the first pass through E16VCB2 asks for the password. I also need to correct the comment so it says the flag starts as "N".

I am changing the starting value rather than the branch in E16VCB2, because the comment describes that branch as the intended flow. Still, I should look at where the flag is set back to "S" after a correct password, probably on return from wcm0d. I also want to check whether it returns to "N" afterward, or whether one successful password unlocks every later delete in the same session. A test should check three things: the first delete opens the prompt, a wrong password deletes nothing, and a correct password leads to deletion.